Code that handles power-ups needs a "no power-up" value: the auto-activation check compares against a member the PowerUpType enum does not have. The enum needs such a value without changing the numbers of existing members, which are serialized and saved.

The PowerUpType enum is serializable and has explicit values 0 to 7. TimeFreeze is 0, so it is also what a default-initialised field holds. HOSPowerUps.ShouldAutoActivatePowerUp tests for PowerUpType.None, but the enum has no such member. I need a sentinel. Putting it at 0 or renumbering would change what existing saved values mean. I'll add Invalid = -1 instead, which lies outside the stored range, and update the doc comment to say so. A default field still reads as TimeFreeze, not Invalid. That doesn't change, and the comment should not suggest otherwise.

In HOSPowerUps, the None check becomes Invalid, and the ActivatePowerUp comment now lists Invalid among the values it ignores. Anything that loops over Enum.GetValues or counts Enum.GetNames for PowerUpType will now meet -1 and probably needs a look, much as GameMode loops skip Unchanged. Tests should check that the existing members keep their values and that Invalid is -1. They should also check that ShouldAutoActivatePowerUp returns false only for Invalid, and that ActivatePowerUp does nothing for it.